The job 9 test for saving and resuming a single player game bypasses everything a player actually does. It saves the game state by hand, resumes it by setting the save id and restarting, and removes the save itself. So it never checks the real flow. Quitting from the in-game options should save the game and list it in the save index. The menu's continue in the scenario select should bring it back as it was saved. Winning it should drop it from the index. The test should follow that player-facing path so regressions in any of those steps are caught.

The current test builds a SingleplayerGame for "firstisland" directly and runs it to turn 3. It then disables the server and writes the state with CommonGameStateSerializer.SaveLocalGame. It reads the state back, checks that the text form round-trips through Clone and LoadAsText, and checks that the index lists the id. Next it resumes by setting SaveGameToLoad and calling StartIngame again, and plays to a finish. Last, it calls RemoveLocalGame and checks that the entry is gone. Every step that matters to a player is done by the test itself. Nothing shows that quitting actually saves, that the menu offers the save, or that finishing a game clears it. The test would stay green even if the quit button or the continue button stopped doing its part.

So I want the test to drive the program as a user would. It signs in through Menu.SignedIn and starts the single player game from the menu. A HumanSeat plays until turn 3, and then I drop its subscriptions so it stops acting. Then it opens the in-game options through the IngameOptionsButton and sets the quit panel's toggle. I assert the options screen is in OptionsState.QUITGAME before clicking, so a failure points at the panel and not at the quit itself. Then it presses the quit button and waits until the root menu state is "Main" and the scene transition is no longer loading.

Only then do I look at the disk. I load the local game under "firstisland" and the save index. The id should be listed and the saved turn number should be at least 3. That proves the quit wrote what was running and not some earlier snapshot. The text round-trip checks of Clone and LoadAsText leave this test. They are about the serializer, not this flow, and other tests probably cover them. That still needs a look.

For the resume I go through CyrevioModeSelect and its singleplayer button to reach the scenario select. There I pick the first entry's toggle and press continueButton on the right panel. Before that, the local player's ExpansionsFlags must show the base game, because the menu would normally have re-read the account details. The quit and continue buttons are private fields on their components. Rather than widen those classes for a test, I read the fields through a small reflection helper. It uses BindingFlags, so I need to check that System.Reflection is imported. The XUI using is new.

What must match after resuming needs care. Comparing the whole CommonGameState text would fail for good reasons. The game keeps its own bookkeeping going: available action ids and hints, and play time. So I compare the serialized CyrevioGameState, which covers the board, the hands and the turn, plus ContextState.CurrentContextId. The resume is then pinned to the same context without tying the test to counters that legitimately advance.

Finally a fresh HumanSeat plays the resumed logic to GameFinished. I wait for a menu state starting with "WinGame", reload the index, and assert "firstisland" is gone, with the program doing the removal instead of the test. The timeouts stay generous for play and short for menu steps. StandIn.Reset() at the end keeps the next test in the collection from inheriting this menu and game state.